The combo box and track bar field controls should be wired to their own value-change and key events in the same style as the other field controls. On a page, each user change must still send exactly one settings update. Values written while the page refreshes its display must send none.

Today Field_ComboBox overrides OnSelectedIndexChanged, and Field_TrackBar overrides OnValueChanged and OnKeyDown. OnSelectedIndexChanged and OnValueChanged each call the base method and then raise UpdateSetting unless m_NowDrawing is set. I want them to attach private handlers to SelectedIndexChanged, ValueChanged and KeyDown in a new constructor instead. This probably matches how the other field controls hook their events, but that still needs a look. The m_NowDrawing guard stays the same, so UpdateDisplay still does not echo back as an update.

Ordering is the subtle part. Before, base ran first, so outside subscribers saw the event before UpdateSetting fired. Now my handler is the first subscriber and runs before them. For the track bar's Enter key, outside KeyDown subscribers still see Handled set, because my handler runs first. Ctrl+Enter is still left alone.

A test should build a real page and display register values. It should check the combo text and track value, then make a user-style selection, a value change and a button click. The updates must come in exactly that order, one each.